Materials whose food group ID is 20 or higher are all lumped into group 30, the last group column, which inflates that column in the nutrition CSV with weights that do not belong there. These materials should stay out of every group column so the per-group totals are correct.

Right now, when a material's FoodIngredient has a FoodGroupID of 20 or above, the code rewrites it to 30. Group 30 is the last slot that a group column reads, so every such material's weight shows up in that column. Because a fresh array is built for each material, each row carries only its own weight. The problem is purely where that weight lands.

I want these materials to fall into a slot that no column reads. So I am capping anything above 20 at 20. A group ID of exactly 20 already sits in that unread slot, so I only need to rewrite IDs above 20. The cap must still give a valid index into the per-material array. Since 30 was valid there, 20 probably is too, but I will check how that array is sized. This also sends a real group 30 to 20. I need to confirm that the column code really treats 30 as a catch-all and does not expect genuine group-30 materials. A test should check that a material with an ID such as 25 adds nothing to any group column, and that IDs below 20 still land in their own column.